In a floor, choosing a paid revive without enough gold does nothing useful. The HUD's copy of the menu bar does hold a not-enough-gold popup, but its event never shows it, so the player gets no feedback. The offer they refused is also left put aside. The popup should appear when a paid revive is refused for lack of gold, and its buy button should lead to the purchase panel. Closing either the popup or the purchase panel should bring back the revive offer with its countdown running again, so the player can still decide to revive or give up.

Today ObjectivesMenuBar takes the menu bar that HUDPrefabSpawner spawned. It hides the bar's pause button and wires the in-game purchase button and the purchase panel's close button. Nothing handles the bar's Panel_GoldFailure. When a paid revive is refused for lack of gold, the graph probably fires TriggerGoldFailurePanel, and no one answers it. The revive panel has also been put aside with its countdown paused, which HUDRevivePanel.PauseCountdown reports, and nothing ever brings it back. The player is stuck with no popup and no offer.

I will do this the way the front end does it. The popup gets a Scenes.MenuShownOnScreen marked as Panel_NotEnoughGold, and the Panel_GoldFailure graph's TriggerGoldFailurePanel event sends it "Trigger". Each closing button then needs the same behaviour: hide its own panel, then either open a next panel or restore the revive offer. I will write one ClosingButton helper for that instead of three separate handlers. It gives each button its own PlayMakerFSM and a Scenes.MenuNguiEvents that points at it, and it listens for the click event. Button_BuyGold leads from the popup to the purchase panel. Button_CloseGoldFailure and the purchase panel's close button have no next panel. If the revive is paused, they reactivate it and send its YesButton "UnpauseCountdown".

There are a few edge cases. The purchase panel can also be opened from the in-game purchase button when no revive is pending. In that case PauseCountdown is false, and closing must not bring up a revive panel. That is why the helper checks the flag rather than always restoring the offer. The revive panel has to be found once in Start, through transform.Find("Panel_Revive"), so the click handlers can reach it. The purchase panel also gets a LevelShownOnScreen so tests can see it shown. The header comments on the class and at the top of the file should mention the popup.

The host test should pin down the new path. Win the first floor with no gold, die on the second, and click Button_ReviveYes: Panel_NotEnoughGold should be reported shown. Click Button_CloseGoldFailure: Panel_Revive should be shown again. Refusing the revive should then fire TriggerReviveFailed. After that, the existing perk run continues in its own session. The check for no exceptions should cover the new session's output as well.